In the transactional data-access class, a delete that matches no rows is rolled back but still reports success to the caller. The caller then believes the record was removed when nothing happened. A delete that changes nothing should report failure.

Right now the delete method counts affected rows into intRowsAfectTodo and commits only when that count equals 1. Otherwise it rolls back. Both branches then fall through to the same return true, so a rollback looks exactly like a success to whoever calls it. The comment even admits this: a delete that removes nothing is rolled back and still returns true. A second method further down has the same commit-or-rollback shape and the same fall-through to return true, so it has the same problem.

The smallest fix is to return false straight after objTransaction.Rollback() in both else branches, and to correct the comment. I'm leaving the structure alone rather than inverting the condition or adding a result variable. The commit path keeps returning true. This changes the contract, so callers that ignore the bool, or that treat false as an exception case, probably need a look. A test should delete a key that doesn't exist and expect false, and delete an existing row and expect true with the change committed.